A monitoring system whose type code is CO2 is not treated as a CEM system. Its CO2 analyzer, when it sits outside a NOx system, gets no daily calibration and is out of control from the second day of operation. Emissions runs longer than a day go wrong because of this. CO2 systems should count as CEM systems.

IsCEMSystem_ on MonitoringSystemData returns True only for the type codes NOX, NOXC, SO2, NA, O2, H2O and FLOW. Everything else falls to Case Else and returns False. CO2 is missing from that list, so a stand-alone CO2 system is not a CEM system. A CO2 analyzer that is not part of a NOx system therefore gets no daily calibration and goes out of control after the first day. The fix is to add SystemTypeCodeType.CO2 to the True case. I will not special-case CO2 wherever calibrations are scheduled, because this predicate is the one place that decides which codes count. GAS, OILM, OILV and the other codes must still return False. The comment already says so, and it stays accurate.

Callers of IsCEMSystem_ beyond the calibration path may now treat CO2 systems differently, and that probably needs a look. On the test side, DefaultRateAndWetDryMoistureRunTests is held to 24 operating hours to avoid this limitation. It should move to 48 hours so that the second day's CO2 calibration is exercised. Its doc comments need rewording to match.